The trigger-definition factories name their local DBStoredObject `jSO`. The name is unclear and says nothing about what the variable holds. I want it renamed to something descriptive, and the same name used in every trigger factory, so the many near-identical files read consistently and are easier to maintain.

Today each CreateStoredObject builds a DBStoredObject in a local called `jSO`, sets `_Name`, `_Typ` (TR here) and `_Text` on it, and returns it. The abbreviation is opaque, and it is repeated across a large family of trigger classes in LorroVia, including this one for AutoTrigger_RAW_RaportyDlaWWWHotelowego_Insert_Komunikacja. I'll rename it to `dbObj`, which names the type it holds.

This is a pure local rename. The trigger name, the type and the verbatim SQL text stay byte-for-byte the same, including the leading "\r\n" that some sibling files prepend. The variable is method-local, so nothing outside the method can depend on it. The work is doing the same mechanical edit in every sibling factory so the naming stays uniform, and leaving the comments untouched. The build will confirm no stray `jSO` reference survives. A test, if any, should only pin down that each factory still returns the same name, type and text as before.